When these commands read their selection from the argument list, they accept almost any non-erased entity, not only polylines. Lines, circles and other objects get added to the working set, and the later steps expect polylines. Only lightweight polylines and 2D polylines should be collected. Everything else should be ignored.

In both argument-parsing loops, each TypedValue with TypeCode 5006 is cast to an ObjectId. The id is added to oids when it is not erased and its class name passes the filter. That filter is written as "Name == AcDbPolyline || Name != AcDb2dPolyline". The second clause is true for every class except AcDb2dPolyline, so the OR lets through nearly everything, arcs and text included. The only thing it rejects is the 2D polyline, which is exactly one of the types we want. This looks like a typo, != where == was meant.

The fix is to make the second comparison ==, so only AcDbPolyline or AcDb2dPolyline pass, still together with the Erased() check. Both loops carry the same faulty condition, so both need the same edit. A shared helper would be tidier, but I'm keeping the change minimal. Tests should pass a mix of a lightweight polyline, a 2D polyline, a line and an erased polyline. Only the first two should end up in oids. I should also look at how the callers handle both polyline kinds downstream.